After a soldier finishes a move, the stuck check from that move can keep running. If the next move starts soon after, that check can knock the soldier off the field it just reached. Each move should have only one live stuck check, and arrival should end it.

Right now MoveUnit starts a new ChechIfStuck coroutine by passing it an enumerator, and the arrival code calls StopCoroutine(ChechIfStuck()). That stop call builds a fresh enumerator, so it stops nothing. The comment in the code even admits this and counts on the loop ending once inmove is false. If a second move begins before the old loop looks at inmove again, the old loop finds inmove true and keeps going. Two checks then run at once, and the stale one can move the soldier away after it has arrived.

I'll start and stop the coroutine by its string name instead. That way the stop on arrival ends the running loop, and the misleading comments go. The other option is to store the Coroutine handle and stop it. Starting and stopping by name is simpler, and it keeps both calls plainly matched.

A test should make a second move shortly after the first one arrives, then wait a few seconds. The soldier should still be on its destination field.